Several tests read a wall's current outline by reaching through the component's input themselves, and each does it differently: one rounds the points, another compares their strings. The selected-wall test helper should offer one common way to read the stored outline, so these tests stay short and agree with each other.

Today the SelectedWall helper exposes Stored for the settings and Objects for the plug-in's output, but nothing for the outline. Tests reach the outline through Wall.Component.GetInput()[1].GetPolygon() and convert it on the spot. OutlineTests maps each point to its string and compares strings. The panel tests call ToVector3List and sometimes round to three decimals. The duplication means every test has to know that the polygon sits at input index 1.

I'll add an Outline method next to Stored that returns the polygon as a List<Vector3>. It's a method, like Objects, and it re-reads the component each time it's called. It needs Tekla.Structures.Geometry3d in scope, probably for the GetPolygon extension. After that, OutlineTests can drop its private string helper and compare Vector3 values. The panel tests' Outline can use it and keep its own rounding on top. The ChangeMeasure test can assert directly against it. The tests should pin down that a dragged corner or a deleted handle shows up in what it returns.